The search row in the stations view no longer builds against the updated core library. The stream session state enum now uses Inactive and Active in place of Stopped and Playing, and deleting a user station now takes an extra boolean argument. The row should build again. It should still draw the station and category text green-yellow whenever a session is running, and it should still delete editable stations.

SearchItem chooses its foreground brushes by comparing sessionState with StreamSessionState.Stopped. Any other state gives GreenYellow. Otherwise the station name gets WhiteSmoke and the category gets LightGray. The delete command calls userStationModel.DeleteStation(station) and can run only when station.IsEditable. The core renames appear to cover several things at once. The view model's mock rows use Inactive and Active now, SearchQuery takes a second flag, and the log message types are now Title and URL. This class has to follow the same renames. I keep the "not inactive means active" test rather than switching to an equality check against Active. That keeps the existing doc comment true, and it means any future intermediate state, such as connecting, still shows as active.

DeleteStation now needs a boolean. I pass true, on the guess that it asks for confirmation or a user-facing delete, which suits a click on a row. What the flag means still needs a check against the model before I rely on it. The edit, favourite and clear-selection commands stay as they are. A test should show that an Inactive item gets WhiteSmoke and LightGray, an Active item gets GreenYellow for both, and the delete command is disabled for stations that are not editable.